The main window does not yet cover several jobs it exists for. Picking a connection should open the settings page for that connection's type. Testing a connection should read one row and report success or failure in the status strip and the message center. The functions grid needs its function-type and connection lists, and it needs to refresh. The Excel add-in has to be registered with, or removed from, the installed Excel so it loads on start. The shared-database controls should appear only when allowed. Long operations need a progress display like the query builder's.

The main form already has its database context `_db` with save logic, and the other windows are growing around it. The connections, functions and advanced tabs still lack the helpers their event handlers need. I am adding them in three regions: connections and functions, advanced, and status. That keeps each tab's behaviour grouped. The colours need `System.Drawing` and the test result needs `System.Data`.

For connections, `setSelectedRow` maps `_selectedConnection.connectionType` to a properties page: "S" to SQL Server, "O" to ODBC, "E" to Excel. It clears `TBconnectionproperties`, adds only that page, and titles the group box with the connection's description. An unknown type returns early, so the panel is left as it was and no empty page appears. `testDataConnection` asks `Data.getDataBackground` for one row and passes `setStatus` as the progress callback. Once the call returns it clears the status. A null result and a table named "ERROR" both count as failure. On failure the label turns Salmon and the first cell of the error table goes to the message center with the error timer. I have to guard the null case, because then there is no row to read. On success the label turns AliceBlue and a plain message is logged.

`CMBtypeReset` binds the function-type list and this user's connections, filtered by `_thisUserId`, to the grid's combo columns. It sets the value and display members to match the entity properties. `DGVexcelMacroRefresh` rebinds the binding source to `sqlHdr`. Re-reading `ToList()` from the context is simpler than tracking grid changes by hand.

`write_excel_plugin` takes the add-in path for the detected bitness from `util.getExcelDNAlocation`. It maps `util.whichOffice()` onto a registry version through a small table of year to version number. Then it works on `Excel\Options` under HKCU. Excel loads add-ins from the values OPEN, OPEN1, OPEN2 and so on. I first delete any OPEN* value that mentions "RalroRo-AddIn", so running this again never leaves a duplicate. When not removing, I take the first free slot and write `/R "<path>"`. Removing a value can leave a gap in the numbering, and the next add may fill it. If the Office version is missing from the table or registry access fails, the exception is caught and logged with a stack trace, so the form itself does not fail. I am keeping `util.whichOffice` here and not switching to the new `registry.excelType`, so the two lookups still need a look to confirm they agree.

`setSharedDatabaseButtons` shows or hides the four shared-database controls based on `_PGsharedDatabaseAllowed`. The label shows the shared path, or a default caption when none is set. `setStatus` and its delegate copy what AddSql does. The progress bar is forced to 0–100 with a step of 10 and wraps to 0 once it is full. A final call clears the label and the bar. `Application.DoEvents` keeps the window repainting during synchronous work.

The callers in the designer and the tab event handlers need wiring to these methods. The test should pin down that after first start, HKCU's Office 15.0 Excel Options holds an OPEN value containing "RalroRo-AddIn.xll". It should also check that registering twice leaves only one matching entry, and that removal deletes it. For the connection test, a failing connection should turn the label Salmon and add its description to the message center.